In the color theme creator form, the "B" label for the blue channel is named `LbeBlue`, while its siblings follow the `Lbl` prefix (`LblRed`, `LblGreen`, `LblRedValue`, `LblBlueValue`). The typo makes the blue label hard to find by search and breaks the naming pattern in the designer file. Please give it a name that matches the other labels. Its text, color, layout position and behavior should stay exactly as they are. The point is only a consistent, discoverable name in the designer and the Properties window.

Right now the form's designer code declares a field `LbeBlue` of type `System.Windows.Forms.Label`. It is created in `InitializeComponent` and added to `TLPCreateColor` at column 0, row 2, under `LblRed` (0, 0) and `LblGreen` (0, 1). It is then set up with Top|Bottom|Left|Right anchoring, blue ForeColor, location (0, 80), zero margin, size (15, 40), TabIndex 6, text "B", and MiddleRight alignment. Its `Name` property is also the string "LbeBlue". The name is a typo: "Lbe" where every neighbour uses "Lbl". The control works fine. It just can't be found the way the others can, so searching for "LblBlue" misses it.

The fix is a rename to `LblBlue` everywhere the identifier appears in this file: the field declaration, the constructor call, the `Controls.Add` into the table layout, the designer comment header, and every property assignment. The `Name` string literal has to change too. Otherwise the designer would show a field called `LblBlue` whose runtime name is still "LbeBlue", and anything that looks up controls by name would see the old spelling. Every other value stays as it is, so the label renders identically.

I could leave the field alone and only change the `Name` string, or add a second reference. Both keep the typo in code, which is exactly the complaint. A full rename is the only choice that fixes discoverability. I'm editing the designer file directly rather than regenerating it. That is acceptable because the edit is purely mechanical, and the designer will keep reading and writing the same structure.

The main risk is references outside this file. The partial class's other half, the form's code-behind, might touch `LbeBlue`, for example to recolor it when a theme is applied. If so, the build breaks, so I need to search the whole project for "LbeBlue" before I finish. A resource file for the form probably keys any localized or serialized properties by control name, so any entries under "LbeBlue" should be checked too. Anything that calls `Controls.Find` or `Controls["LbeBlue"]` with the old string would fail at runtime rather than at compile time. The string search is therefore the real safeguard, not the compiler.

No behavior should change, so a test doesn't need to assert much. A successful build shows no code-behind still uses the old field. If there are form tests, one could construct the form, find a control named "LblBlue" inside `TLPCreateColor`, and check that it sits at column 0, row 2 with text "B" and a blue ForeColor. It should also confirm that no control named "LbeBlue" remains.